In the localized-image branch that handles sprite names ending in "_en", the loaded sprite sits in a local called `sprite1`. The numeric suffix reads like a leftover and implies a second sprite that does not exist. I want the variable given a plain name so the branch is easier to read, with behaviour unchanged.

When `spriteName` ends with "_en", this branch strips that suffix and loads the sprite from `PATH` through `Resources.Load<Sprite>`. It saves `image.type` before assigning the sprite and writes it back afterwards. If the load returns null, it logs "Leak resource! 2 name = " with the name. The local holding the result is `sprite1`, and no other sprite variable exists in this block, so the "1" carries no meaning. I am renaming it to `sprite`.

This is a rename only. Inside this block I change just the declaration, the null check and the assignment to `image.sprite`. The load path, the saving and restoring of the image type, and the error message all stay the same. Before settling on `sprite`, I still need to check that the name does not clash with or shadow another variable in the enclosing scope, such as the earlier branch above this one. No test change is needed. An existing check that the "_en" fallback assigns the sprite and keeps the image type would cover it.